The report list test reaches the report scene by logging in to the menu and then loading "ReportMain" directly. No player can get there that way, because nothing in the menus opens the reports. The only real way in is the debug start: a boot naming the scene, which logs in on its way there. The test should follow that path, so that it covers how the scene is actually opened. It should also check the Public toggle, which it skips today, alongside Protect, Delete and the replay button.

Right now ReportsProtectDeleteAndReplay calls LogInToMenu, then SceneManager.LoadScene("ReportMain"), then HostScreen.RunUntilIdle. That forces the scene open on top of a logged-in menu. The login-then-scene flow the debug start performs never runs, so a break in that boot path would go unnoticed. The fix is a helper, DebugStart(scene), that sets up an install the way the debug start sees it. It creates a fresh server and calls Game.Reset. It points EngineHost.ResourcesRoot at the test's Resources directory and gives EngineHost.SaveFolder a new temp directory. It initialises NetConf and points its URLs at the test server, which stands in for what ReleaseServer.txt would name. It registers NetConf.PublishSession with Seeded.publish. Then it boots through Player.Program.Boot with scene.ToString(). After the boot it passes the first start, taps Agree, and waits until SceneIs(scene), printing the screen if that never happens.

I could have reused Open(ref server, …), but Open goes through the normal title path, not the boot argument. Calling ChangeScene would skip the boot-time login, as the training result test elsewhere does. Neither exercises what a debug-started install actually does.

Some details need care. The boot must use the same server the NetConf URLs point to. The save folder has to be fresh each time so no earlier state leaks in. The consent tap has to happen before the scene can appear. The existing assertions stay: three ReportBanner rows, and Protect setting bit 2 on report 3. I also add a Public tap, which should set flag bit 32 on that report, and I assert it against Seeded.reports. Because the test never clears that bit, report 3 is already public when Delete runs. The test then still expects Delete to leave three reports while Protect is set. The remaining protect, delete and replay-to-end-window steps carry on after that point.